Two things go wrong in this window. First, when one row's quantity cannot be parsed, the copy of quantities back into the stored items stops at that row, so every later row keeps its old stored value. This happens for both the full list and the filtered list. The bad row should keep its old value and the copy should go on. Second, while a filter is active, the visible rows are numbered 1, 2, 3 in screen order. They should show their real position in the list, so a row's number stays the same whether or not the list is filtered.

The copy loops put each parse in a try/catch. The catch keeps ex.Message and then returns, so one bad quantity stops the copy and no later row in that loop is processed. The filtered-list loop does the same. I'll take out the returns so that each catch just skips that item. Its stored value stays as it was, and the loop moves on to the next row. I'll also fix the comments that describe the early exit. I'm not adding any report of the skipped row. It still needs a look whether the caller should tell the user about it, but that is a separate question.

In the layout loop with FiltrTowarow.Aktywny set, hidden rows are skipped and visible rows are packed upward using yy. labelLP currently shows yy + 1. I'll change it to i + 1, so the label shows the row's list position, while yy still sets the Location. Tests should check two things. With a bad quantity in the middle row, the rows after it are still copied and the bad row keeps its old value. With a filter that hides row 2, the visible rows read 1 and 3 but still sit next to each other on screen.